In the GCM registration code, the two IDs read from app_state are held in variables named sender_id_1 and sender_id_2. These names hide the fact that the IDs do different jobs: the first is the sender the token is requested for, and the second names the subscribed topic. I want names that say what each one is, with no change in behaviour, so readers don't have to rely on the comment or risk swapping them.

Right now the method reads app_state.GcmId1 into sender_id_1 and app_state.GcmId2 into sender_id_2. It returns early if either one is empty. It passes sender_id_1 to InstanceID.GetToken with the GCM scope, and after the token changes it subscribes to "/topics/" plus sender_id_2 before storing the token through SetStringPreference. The numbered names suggest the two values are interchangeable senders, and only the comment above them says otherwise. I'll rename them to sender_id and topic_id, which matches what the comment says and how each value is used. I'll keep the comment, since it also explains why both values are required. I'm not renaming GcmId1 and GcmId2 on app_state. That would reach into other code, and this method is probably not the only one that uses them, so it would need a separate look.

This is a pure rename. The emptiness check, the GetToken call, the subscribe-then-store order that lets a failed subscribe retry on the next run, and the topic string all stay the same. The rename has to be applied at every use in the method: the guard, GetToken and Subscribe. There is no new behaviour to test. The existing checks should confirm that the token request still uses GcmId1 and that the topic is "/topics/" plus GcmId2, not the other way round.